The Access2_Max analyzer profile has no test coverage. Nothing checks that ASTM results it sends (TSH, FT4) are stored per specimen, or that it answers host order queries correctly. Tests for both are wanted, so that a regression in this instrument's serial handling gets caught.

The test file already has grouped classes per batch of serial instruments, ending with Serial8fTests. They rely on the S8 helpers: AstmJob feeds framed ASTM result records through an instrument profile and compares the stored rows, and AstmQuery sends a query session and returns the reply. The Access2_Max profile probably has no test yet. I add a new Serial8gTests class rather than growing Serial8fTests, to match the existing per-batch layout.

Two facts should be pinned down. First, results are stored per specimen: an order for LAB880 with TSH 2.35 uIU/mL and FT4 1.10 ng/dL should give the rows "LAB880|TSH|2.35" and "LAB880|FT4|1.10". Note that FT4 is stored even though the order names only TSH. Second, for a query on LAB881 with TSH pending, the reply should hold the order record "O|1|LAB881||^^^TSH|R||||||A||||Serum", meaning routine priority, action code A and a Serum specimen, and it should end with EOT. I am assuming the profile already produces this, so these tests only add coverage.